When a scheme has a variable that some block reads but no block writes, switching to simulation does not work: compiling the read block fails instead of producing a value. Such a variable should behave as a source whose value is the one set in the variable table. The simulation should start, and whatever the block feeds, such as output Q1, should show that table value. A missing variable should give a clear compiler error.

Right now the read block's build path takes `variableDescriptor.GetRealVariable(program)`. If that is null, it falls back to `program.GetVariable` with the intermediate index of `WritingElement`, which it casts to `ElementVarSTORE`. For a scheme variable that nobody writes, the real variable is probably null, and the writing element is either null or not a store element. The cast then fails or dereferences null, so compilation breaks and the simulator never starts. An `EmptyVariableInfo` descriptor would reach the same spot with no useful error.

I could allocate a real program variable for unwritten scheme variables, but that touches allocation elsewhere. The narrower fix is to treat such a read as a constant. I convert `DefaultValue.Value` with `VariableValueConverter` for the variable's type and emit a constant block plus `FB.Const`. I also invoke the `FB.Const` simulator method so the simulated value is set. I set `built` before returning so the block is not built twice. The path that reads through a store's intermediate index stays exactly as it is. For `EmptyVariableInfo` I throw a `CompilerException` with `VariableNotFound`. The test builds a boolean variable "Alarm" whose default is true, with only a reader wired to Q1. It should pin down that simulation mode turns on and that, after one step, at least one of Q1's simulator bytes is nonzero.